The console demo program currently stops once it has loaded the plugin, printed the config values and created the game object. It never shows the parry feature doing anything. I want the demo to go on and walk through a full scenario. A local player holds a shield and a sword that has a secondary attack. The player makes a perfect parry against a melee hit, takes a second hit inside the counter window, and then swings a counter. The demo should print how much damage each hit deals and the animation speed during and after the counter. That way someone can see the mod's behaviour end to end without launching the game.

Right now Main builds the plugin, prints ParryWindow and VFXPrefab from PPRConfig, adds a Game component, and returns. The parry patches are loaded but nothing ever runs through them, so the demo gives no sign that they work. The test host is gaining Item, Hit, NewPlayer and Block helpers in the same change. The demo should tell a similar story in plain console output.

My plan is to create a Player and assign it to Player.m_localPlayer, because the parry logic probably only applies to the local player. I equip a Shield with m_timedBlockBonus 1.5 and a one-handed weapon whose secondary attack is "sword_secondary". Then I add a Humanoid greydwarf to act as the attacker. The first hit arrives with m_blockTimer at 0 and one Engine.Step of 0.05 already run, so the timer should read about 0.05s when the hit lands. That is the perfect-parry case the tests check. For the second hit I set m_blockTimer to -1 so the shield counts as lowered. I print the health difference so the reader can see what happens inside the window. After that I call StartAttack with secondary set to true, step in 0.25s frames while InAttack() holds, and print m_animationSpeed on each frame. One more step afterwards should show the speed back at normal.

I will not reference the Host helpers from the test project, because the demo should not depend on test code. Instead I write small private Item and Hit helpers inside Program, without defaults, mirroring Host's versions. Hits use m_ranged false, since a ranged parry may be handled differently. The loop relies on InAttack eventually turning false under Engine.Step; if it never did, the loop would not end, so I'll check that the attack has a finite duration. The tests already pin down the window and counter rules, so the demo only needs readable output.